When a speed or weight buff on a ball is refreshed before it ends, its bonus builds up. Each refresh seems to add the value again, but ending the buff removes it only once, so the ball keeps extra speed or weight for good. A refreshed buff should only restart its timer and keep a single application of its value.

Right now Start sets the remaining time from m_ptEffect and applies the attribute change based on attrType: SpeedAdd goes to m_roomBall.SpeedOperate and WeightOperate goes to m_roomBall.Weak. Refresh resets m_fHasLeftTime and runs the same switch over m_ptEffect again, which probably adds attrValue a second time. End reverts it, most likely just once. So every refresh leaves one extra increment on the ball. Refresh may also run after m_ptEffect has been replaced by a different effect, so subtracting the current m_ptEffect value would not reliably undo what was actually applied.

I'll remember the effect that was actually applied, setting it in Start. In Refresh I subtract that remembered effect's attrValue under its own attrType, then record the current m_ptEffect and apply it. This keeps exactly one application at any time, even if the refreshed effect has a different type or value. If Refresh runs before anything was applied, the remembered effect is null and the subtraction is skipped. In End, I skip the revert when nothing was applied. End's switch still reads m_ptEffect, so I need to check whether it should use the remembered effect instead. A test should refresh a buff several times, let it end, and confirm that SpeedOperate and Weak return to their starting values.